This part of the migration main form no longer builds against the current shared libraries. It still uses older result codes, error and log levels, and the old file log type. It reads the HVM refresh retry count as an int without conversion, and it imports namespaces it does not need. The VRAM transfer setting step is also gated on the HBA migration facility, when it should depend on the source supporting the VRAM transfer setting. The file should compile cleanly alongside the other FormMigrationMain parts, log to the migration-check log, and only change the VRAM transfer setting when the source supports it.

Today the VRAM transfer step starts by setting m_MigraStatus.Status to VirtResult.Error. On abort it sets VirtResult.UserCancel. It seeds its local callback result with VirtResult.Success and builds VirtErrInfo objects with eErrLevel.Error. Warnings are logged with LogLevel.Warn. The skip, migration-list and guest OS login helpers all trace through LogType.File. These member names no longer match what the shared enums expose, judging by the sibling partial-class files. Those files are moving to SUCCESS, ERROR_RESPONSE, TIMEOUT, LogLevel.Error/Info/Debug and LogType.MigChk. I will map each old name onto its current equivalent: Error to ERROR_RESPONSE, Success to SUCCESS, UserCancel to USER_CANCEL, eErrLevel.Error to eErrLevel.err, and LogLevel.Warn to LogLevel.Warning. I will not invent new codes.

The retry count is read with VirtInitialValue.GetIntInitialValue("HVM Refresh Retry Count", 4) into an int. The other parts now cast that call to int, so it probably returns a wider integer type. I will add the same explicit cast here. The configured value is small, so narrowing is harmless. Changing the local to a wider type would also work, but it would be the only place in the form that does so, and the cast keeps all the partial files consistent.

The behavioural point is the gate on the VRAM transfer change. Right now it only sends SetMigHbaVramTransferEnable when the settings differ and mlp.cldSrc.isMigFacEnable(MigrationFacilityName.HBA) is true. That ties this step to the wrong capability. A source with HBA migration but no VRAM transfer setting support would be asked to change something it cannot. A source with the setting but no HBA facility would silently skip it. I will gate on MigrationFacilityName.VRAM_TR_SETTING instead. The else branch still only logs, and the step still reports success either way. When the source and destination settings already match, the skip path is unchanged: start time equals end time and nothing is sent. The comment above the condition still names the HBA facility, so it should be corrected to match.

Moving the traces from LogType.File to LogType.MigChk sends these helpers' output to the migration-check log, which is where the sibling parts are moving their traces as well. That changes where operators find these lines, but not what they say. The usings for the Hvm, Lpar and Table adapters, Common.Collection, Puzzle.ExportPackage and Viewer.Utility are not referenced in this file, so I will drop them rather than keep dead dependencies. Whether those namespaces still exist elsewhere is worth a quick check.

The other FormMigrationMain parts are changing in step. One of them drops its declarations of VViewFnc, VMigraFnc and m_MigraStatus, so I need to confirm that each member is declared in exactly one part. Otherwise this file will either fail to resolve them or collide on a duplicate. The delegate passed to the guest OS connect call must now return VirtResult.SUCCESS. That is also worth confirming against the delegate signature.

A test should pin down several things. The whole form must compile. The VRAM transfer request must be issued only when the source reports VRAM_TR_SETTING and the settings differ. An abort during the wait must leave the status at USER_CANCEL and terminate the async handler. A failed call must record ERROR_RESPONSE with error code 1694498839 and set iStateID to -1. The skip helper must still mark the row with equal start and end times and return true.